The success-banner code reads its show time from config into a local variable with a cryptic name, `sht`. A sibling view model calls the same value `result`. Readers have to work out what the number means. Both places should name it clearly and the same way, and the timing behaviour must not change.

Right now the method reads AppConfigReader.ShowtimeMilliseconds into `sht`, with a default of 1500. If `sht` is greater than zero, it stops any earlier DispatcherTimer, creates a new one wired to TimerElapsed, sets the Interval from `sht` and starts it. If the value is zero or less, no timer starts and the banner stays up. The comment above explains this, but the name `sht` does not, and it does not say the value is in milliseconds. The other view model does the same thing under the name `result`, which is just as unhelpful.

I'll rename the local to `showTimeMilliseconds` in both files so the unit is visible and the two copies read alike. I'm choosing a rename over pulling the shared block into a helper. A helper would touch both classes' timer fields and is more than this cleanup needs. Behaviour stays the same: the key, the 1500 default, the `> 0` check and the interval are untouched. An existing test, if there is one, should still show the timer interval matching the config value and no timer starting for zero.